The shortcut-key test in ShiftSettingsJobsTests is hard to read. Each simulated key press on the shortcut key box is a long reflection call that builds an object array with a fresh TextBox and KeyEventArgs. The binding flags expression is also typed out twice. Because of this noise, it is hard to tell what the test does: press F9, confirm, check that KeyLockScreen is stored as F9, then press Escape and check the selection is cleared. I want the test to read as that sequence. Its behaviour and assertions should stay exactly as they are.

The test creates a ShortcutKeySettingControlViewModel and an uninitialized ShortcutKeySettingControl view, since its XAML is not loaded here. It injects the view model into the private "vm" field by reflection and fetches the private handler TextBox_PreviewKeyDown_1 as a MethodInfo held in keyBox. Each key press then calls keyBox.Invoke with a new TextBox and a new KeyEventArgs. That happens twice, once for F9 and once for Escape. The combination BindingFlags.Instance | BindingFlags.NonPublic is written out in full for both the field lookup and the method lookup.

I'll pull the flags into a local const, own, and wrap the invocation in a local function, Press(Key), that builds the argument array. The calls then read as Press(Key.F9) and Press(Key.Escape), which match the intent. A local function keeps the helper next to its only use and can capture view and own. A private helper on the test class would need those passed in, and nothing else needs it.

One difference is that Press resolves the method through GetMethod on every call rather than caching it once. For two calls in a test that cost doesn't matter, and the lookup is the same, so the same handler runs. If the handler name were wrong, the failure would come at the first press as before, and it would still be a null dereference that fails the test. The assertions stay untouched: the stored ("KeyLockScreen", "F9") pair after OKCommand, and (string.Empty, 0) for key and openflag after Escape. No other code needs to change.